When a tournament's hand-history file is on disk but is corrupt or can't be read, recording a new event quietly overwrites it. The new file holds only that one event, and every earlier event is lost. A damaged history file should be left as it is when a new event comes in, so the old data can still be recovered. A missing file should still start a fresh history.

Right now the record path calls ReadCore under the per-tournament semaphore, appends the event and calls WriteCore. ReadCore gives back an empty list in four cases: the file is missing, it deserialises to null, reading throws, or deserialisation throws. The record path can't tell these apart, so a truncated JSON file reads as "no history" and gets replaced. The existing comment even says this outright. I want the read to report whether it succeeded. I'll add TryReadCore, which returns true with an empty list when the file doesn't exist or deserialises to null, true with the parsed list on success, and false inside the catch. In the record path, a false result means return early without writing and drop the event. That is the trade: losing one new event is better than wiping the whole history.

ReadCore keeps its current contract by wrapping TryReadCore and ignoring the flag, so its other callers still get an empty list for a bad file. I'll update the comment to match. The test should write a truncated JSON array to 7.json, record a LevelChanged event for tournament 7, and check that the file contents are byte-for-byte unchanged.